The season-period lookup fills `m_seasonPeriods` using the bare indices 0, 1 and 2, so a reader has to guess which slot means the current season, the last one, or the one before that. The code should say what each slot means, so the logic is easier to follow and harder to get wrong, without changing behaviour.

Right now, when `lastClose` exists, the code stores its `PeriodMonth` in slot 0. It then finds the period with the greatest `VonYearMonth` among those whose `BisYearMonth` is strictly before that slot's `Start`, and stores it in slot 1. It repeats this once more, using slot 1's start, for slot 2. The literals repeat across the assignments and the filter conditions, and nothing ties them to their meaning. I'll use the named indices `PeriodCurrent`, `PeriodLast` and `PeriodBeforeLast`, which probably already exist as constants in this class or near it. If they don't exist, I need to add them with the values 0, 1 and 2 so the slot mapping stays the same.

I prefer named indices over introducing three separate fields, because other code probably indexes `m_seasonPeriods` directly and would have to change too. I should check other uses of literal indices on `m_seasonPeriods` and convert them as well. A test should pin down that the current, last and before-last periods still land in the same slots, that overlapping periods are skipped, and that missing predecessors leave the later slots untouched.